The configuration tests do not cover stored values that fall outside what the settings screens offer. If the X print-return acceleration time is stored above its allowed range, opening the axis settings should still work and must not rewrite the stored value. The network form should also be tested when the stored MAC address is not one of the nine choices. Opening a screen should never alter a saved setting.

The axis settings control probably fills its acceleration-time input from the stored motor parameter and bounds that input with GlobalConfigDLL.XAccTimeRange. A value above the maximum could make the input throw, or make it clamp and write the clamped value back when the control is built. I still need to check what AxisParamControl does here. The test should pin down the behaviour users need. I read the X_PrintReturn parameter and store an acceleration time one second above the maximum, which is max_s × 1000 + 1000 ms. Then I construct the control inside a using block and assert that MoveCommonDLL.MotorMoveParam_Get still returns exactly that value. The original parameter is restored in a finally block, so a failure does not leak bad state into other tests.

The network form test currently depends on whatever MAC address happens to be stored when it runs. I set the software MAC to EMacAddress.None before the form is created. This forces the path where the stored address is not among the nine. In that case the list should start with no selection. The rest of the test then checks that picking an address stores it on the board as well. Both tests change only the tests themselves.